The deserializer reads two kinds of fields, those marked [JsonPrimitive] and those marked [JsonNested], and each kind has its own copy of the code that expands a JSON array into a list and reads every element. Any fix or extension to list handling has to be made twice, and the two copies can drift apart without anyone noticing. I want a single read path that handles lists the same way for both kinds of field. Existing save files must load exactly as they do now.

Today `Fill` calls either `ReadPrimitive` or `ReadNested` for each field, depending on which attribute the field has. Both methods contain the same list logic. If `IsList(p_type)` is true, they create the list with `Activator.CreateInstance`, take the first generic argument as the item type, and recurse over each token. The only difference is which method they recurse into. Apart from that, `ReadPrimitive` handles `Vector3` as a three-element array and falls back to `ToObject`, while `ReadNested` creates an instance and calls `Fill` on the `JObject`.

I'll merge them into one `Read` method that takes the primitive flag as a parameter. The list branch comes first, and the flag is passed down through the recursion so every element is read the same way as its parent field. After the list check, the non-primitive branch builds and fills the object. The primitive branch keeps the `Vector3` special case and the `ToObject` fallback. I could have pulled only the list loop into a helper that takes a delegate, but that still leaves two entry points and the caller still has to pick between them. Passing the flag keeps `Fill` down to a single call.

The order of the checks needs care. `ReadPrimitive` used to test for `Vector3` before testing for a list. Since `Vector3` is not a list type, checking the list first gives the same result. Nested lists such as a list of lists of ints still recurse correctly, because the flag carries through each level. Tests should cover round trips of a plain primitive, a `Vector3`, a list of primitives, a list of `Vector3`, a nested object, a list of nested objects, and a list of lists, all producing the same values as before.